In the launcher setup, the BoxCollider on the "Launcher" object sits in a variable called `zone`. The name says nothing about what the collider does, so a reader has to work it out from `isTrigger = true`. It should be named for its role as the launch trigger, with no change in behaviour.

Right now the code creates a child GameObject named "Launcher" and sets its layer. It adds a BoxCollider and stores it in a local called `zone`, then sets `isTrigger`, a 5×4×5 size and a centre raised by 2. After that it attaches a ValleyLauncher with the route. The collider's only job is to be a trigger volume that fires the launcher, and "zone" is vague about that. Calling it `trigger` matches the one line that configures it, where `isTrigger` is set. I keep the collider values and the comment exactly as they are. Only the identifier changes.

The variable is local to this block, so all its uses sit together on the configuration line. Nothing outside this block refers to it, and no other files need changes. This is a pure rename, so behaviour does not change and no new test is needed. Any existing test of the launcher's trigger size and centre should still pass as it is.